Auto-fitted grid columns sometimes come out a pixel narrower than the rounded width they should snap to, so header or cell text can be clipped. This matters more now that measured text includes left and right padding. The file also still references a namespace the project no longer builds against.

When a column is auto-sized, alteredMaxTextWidth (at least 10, or column.TextWidth) is rounded up to the next multiple of TColumn.WidthMultiplier whenever it is not already one. The code computes the whole count of multipliers plus one, multiplies back by WidthMultiplier, and truncates with an int cast. If WidthMultiplier is fractional, or the product lands just below a whole number, truncation drops the result below the next multiple and can leave it under the true text width. Since TextRenderer.MeasureText now adds padding of a sixth of the font height on each side, that lost pixel can clip text. I'll wrap the product in Math.Ceiling so the width is the smallest integer at or above that multiple. I'm keeping the step count, the modulus test and the FieldType 65535 exclusion as they are.

The using for VelvarioMPP_PCL goes too. The library's types now live under Velvario.MPPPCL.Mpp, and this file probably uses none of them, but that still needs a compile check. A test should assert that an auto-fitted column is at least its padded text width and lands on a multiple of WidthMultiplier, including a width that is already a multiple.